Several mode rule test classes (the tower, goddess and active-boss tests) each carry their own copy of the same plumbing. Each one seeds an account, puts one hero in its fight team and optionally gives stamina. Each also has a private helper that fires a client request, swallows the NullReferenceException the missing waiting page throws, and then reads the reply. The copies are drifting apart: the tower test splits send and reply across two calls per assertion. I want this shared once on the test host so each test reads as request and expected error, with nothing extra.

Today TowerRuleTests builds its account with server.Seed and then adds account.GiveUnit(1).UID to FightTeam by hand. Its Send helper returns nothing: it runs the request and ignores a NullReferenceException. A separate Reply() reads server.Reply().m_eRetValue. Every step in the tower tests is therefore two lines, Send then Assert.Equal on Reply(). GoddessRuleTests and ActiveBossRuleTests have their own versions of the same helper. Theirs return the JEvent, and the boss one switches the acting account with run.As first. All three copy the comment about PushSendEvt opening a waiting page that this UI-less process can't open.

The cause is simply that the host offers Seed, Serve, As and Reply, but not the two things every mode test needs. One is a seeded account that can fight. The other is a request sent and its reply taken. So each test class grew its own. The try/catch exists because the client queues the request before touching UI. It is a property of running the client headless, not of any one mode, so it belongs on the host next to Reply.

I'll add SeedFighter(platformId, nick, authCode, unitId, gogi) to the host. It calls Seed, adds GiveUnit(unitId).UID to FightTeam, and gives eGogi only when gogi > 0. That way the tower account, which had no stamina, passes 0 and ends up exactly as before. Goddess passes 20 and boss passes 10 for both ann and bob, matching the old setups. This needs JClass on the host for EMoneyType, and the goddess test no longer needs that using.

For sending, I'll put Send(Action) on the host returning the JEvent, plus Send(Account, Action) that calls As first and then Send. Returning the whole event and not just the error matters: goddess and boss tests deserialize m_jBuff from replies such as the finish ack, the goddess info and the rank lists. The tower test only ever wants the error. There I'll keep a one-line local Send that returns server.Send(request).m_eRetValue, so each step collapses into a single Assert.Equal with the expected JError and the request. I could call server.Send(...).m_eRetValue at every site instead, but the tower file has many such steps and the local wrapper keeps them readable. The account overload fits the boss test, which alternates between ann and bob.

One edge case is that only NullReferenceException is swallowed, exactly as before. Any other exception from a request still fails the test, and I want to keep that, not widen the catch. Reply is unchanged, so if a request produces no reply, the failure surfaces where it did before. The other test classes not touched here probably carry similar helpers and deserve a look afterward.

The tests themselves should assert the same things as before, in the same order. For the tower, that means floor 2 refused until floor 1 is passed and sweeping refused before reaching a floor. It also covers a first clear giving 600 gold and 50 cubic once, and the repeated end returning eFRET_DUN_NO_FIGHTING with gold unchanged. Then the sweep raises gold to 800 with cubic still 50. On the challenge-count side, three failed attempts use up the challenges, buying fails without cubic, and after 60 cubic the purchase leaves 10. If those values hold after the refactor, the shared helpers behave the same as the private ones did.